The device source class has a number of local variable names that say the wrong thing, and they make its query code hard to follow. The collection of access levels is called `pods`. The list of event types is called `recordTypeNames`, though it holds types and not names, and the base event type is called `triggerType`. Sources are called `filters`, an input that may be removed is called `newVhod`, and a device freshly read from storage is called `uncommittedDevice`. There are also redundant `== true` comparisons. Please clean this up with no change in behaviour, so that later readers and reviewers are not misled.

The class builds XPO criteria in several places, and the local names there mislead more than they explain. In GetCriteriaSkud the query over UrovniDostupaXpoCollection is stored in `pods`, which names neither the entity nor the `UrovenDostupa` property it feeds into the InOperator. Next to it, the collection of GruppiKontolnixTochekXpoCollection is a plural list but is named with the singular `gruppaKontrolnixTochek`. That makes it look like the property name in the InOperator. The plural form `gruppiKontrolnixTochek` matches the collection it comes from.

GetLastRecordTime is the worst case. `triggerType` holds typeof(Event1XPO), the base type that every realtime event is checked against with IsAssignableFrom, so `eventBaseType` says what it is. `recordTypeNames` is a List<Type> filtered by RealtimeDeviceEventAttribute. The code reads `item.Name` from each element, which is exactly why the name confuses: it looks as if the element is already a string. I'll call it `eventTypes`. It is used in three places: the ToDictionary that builds sourceFilters, the per-type Max(TimeUTC) evaluation, and the Aggregate inside the FindObject fallback. All three have to be renamed together, or it won't compile.

In GetCriteriaFilterBySource the variable `filters` is a union of this, Sources(), LogicalLinks, Vhodi and Vihodi. These are SourceXPO objects, not filters. The filter is what the Aggregate builds from them, so `relatedSources` is the better name. In the Vhodi.CollectionChanged handler, `newVhod` is also used on the AfterRemove branch, where it is the input that is leaving. `changedVhod` fits both branches and matches e.ChangedObject. In the deletion check, the object loaded through a fresh TimexUnitOfWork with GetObjectByKey is the stored state, not an uncommitted one. The condition tests whether storage says it is deleted while this instance is not, so `storedDevice` states the intent.

The two setters that clear WOFailedID and WOSiteCode compare a bool to true. Plain `if (value)` is equivalent for a non-nullable bool. I should confirm that these properties are declared as bool and not bool?, because for a nullable the short form would not compile. That check is the only real risk in that part.

I'm keeping this a pure rename rather than also reshaping the queries. For example, I could pull the repeated GetCustomAttributes call in GetLastRecordTime into a helper, but that would mix a behaviour-neutral cleanup with a structural one and make review harder. The same style of tidying goes on in the neighbouring device and logical-relation sources: a redundant Cast is dropped, a lambda parameter is renamed, a fully qualified type name is shortened, and a parameter is renamed to eventTypeId. So the cleanup stays consistent across the folder.

Nothing observable should change. The strings passed to InOperator, the criteria texts and the event handler subscriptions all stay exactly as they are. A test should therefore pin down the current outputs and show that they still hold. GetLastRecordTime should return the same time for a device with events of several realtime types, and the same time when no type has rows. GetCriteriaSkud and GetCriteriaFilterBySource should produce identical criteria strings. Adding and removing an input should still set UpdatedService and rewire OnVhodChanged only once.